Several names in the hunt runtime code say the wrong thing, and that makes the logic harder to review. The ball-impact handler calls the struck character the "eater", as if the ball were food. The segment-reveal check calls a segment's parent object "real". The protection loops call a character's centre "vector". The stage-advance result is called "stage", though it holds a command result. One call also declares a variable only to throw it away. I want these names to match what the values are, with no change at all to gameplay, networking or status effects.

The ball path in `Apply` takes a `HuntPropKind` and a `Character` parameter named `eater`. It runs a long guard: the kind must be a ball, the campfire state must be playing, the signal must be a valid in-scope `BallImpact` that `PropSignalChecks.Accept` accepts, and the character must be the local character with a photon view, data, refs and afflictions. `AffectOwner` must pass, and `used.Take` must succeed. After that it adds 0.25 poison for `PoisonBall` or 0.5 cold for `IceBall`, then calls `ForcePushStatus(1f)`. Nothing is eaten here. The character is whoever the ball hit. The name `eater` probably came from the medicine effects code, where a pill really is eaten, and it makes the reader wonder whether this is a consumption path. I will rename it to `target` everywhere in the method. I also need to check whether any caller passes it as a named argument, because that call would stop compiling.

The other names have the same problem on a smaller scale. In the segment-reveal check, `real` holds `handler.segments[segment].segmentParent`, and calling it `segmentParent` makes the nearby comment read naturally. The two protection loops copy `character.Center` into `vector` before building a `HuntPosition`, and `center` says what the value is. In the stage-advance step, `stage` holds the `CommandResult` from `HuntApi.HostAdvanceStage`, next to `proof.StageKey` and `proof.NextStageKey`. That makes it look like a stage key rather than a result. I will call it `advanced`, so `if (!advanced.Accepted) return;` reads as "if the advance was not accepted".

For the sugar-rush check, a local `Affliction native` exists only to satisfy the out parameter of `HasAfflictionType`. I will replace it with a discard, `out _`. This removes a variable that looks as if it should be used later. It also stops a reader from confusing it with the many `NativeFlowAdapter` "native" locals elsewhere in the runtime.

I am only renaming, and I will not restructure anything. The guard in `Apply` is long, but splitting it would change the order of the short-circuit checks. `used.Take` runs last and has a side effect, so moving it would change when an item identity gets consumed. Every rename stays inside one method. Before I apply each one, I need to confirm that the new name does not clash with another local or parameter in the same scope. That means `center` in both loops, `segmentParent` in the reveal helper, `advanced` in the advance step, and `target` in `Apply`. The discard needs inline out-variable support, which the runtime already uses elsewhere (`out double finish`), so no language setting changes.

Related files are getting the same kind of cleanup. The host's `ExecuteCommand` gets a `snapshot` local instead of `revision`. The adapter gets `receipt` instead of `local`, and the medicine code gets `afflictions` instead of `a`. The cannon audio code gets `resourceName` and `_clipResource` instead of path names, because it loads an embedded resource, not a file. In the same round of cleanup, `NativeFlowAdapter` drops `ICombatWorld` from its interface list, and the aura interval uses `HuntRules.ProximityAuraIntervalSeconds` instead of a literal 3. Those changes have to be checked on their own merits. Nothing in this file depends on them.

Since behaviour must not change, a test should pin down what `Apply` does now. A local, living, non-warping target hit by a poison ball gets exactly 0.25 poison and a forced status push. An ice ball gives 0.5 cold. Any other ball kind gets only the push. A non-local character, a `nativeProtected` hit, or an item identity that was already used returns false and changes nothing. The segment-reveal helper should still return false for indices that are out of range or for inactive parents. A build with existing tests passing is the main check.